The Serilog rolling-file setup in the WebDAV server's startup passes a long row of positional arguments: a level, the template, and unexplained null, false and numeric values. It is hard to read and fragile. It should state only the output template and keep the library's defaults for everything else.

Right now the logger calls WriteTo.RollingFile with every optional parameter spelled out by position. That means LogEventLevel.Verbose, the timestamp/level/message template, a null, then 1073741824, 31, null, false, false, null. The only value that matters here is the output template. The rest are probably just the defaults, copied in so the template could be reached by position. They also tie the call to the exact parameter order of that Serilog overload, and that order can shift between package versions. I'll pass the template by name through outputTemplate and drop the positional values. Once Verbose is gone, nothing else in the file uses Serilog.Events, so that using can go too.

The catch is that dropping these values only changes nothing if the library's defaults really match them. That covers the restricted level, the file size limit, the retained file count and the buffering/shared flags. I still need to check those defaults against the installed package version. MinimumLevel.Debug() still filters at the logger level either way. A quick check should confirm that a log file still lands under ./Logs with the same line format.